The previous trading date is currently fetched through a quote-service request, while limit-up data is requested without any date. On a weekend or holiday it can show the wrong day. Both should get the current or previous trading day from the trade-date service.

Right now the trading-status test stubs three quote requests: "isautiontime", "istradetime" and "requestpretradedate". The last one returns a ResultList whose data is 20240105, and TradingStatusViewModel probably reads its date from it. I am moving the trade-date lookup to the HTTP trade-date service. Its reply carries is_tradingday, trade_date and, on non-trading days, prev_dates. So the "requestpretradedate" stub goes away and the test host gets an HTTP handler in its place. The handler answers with status_code 0, is_tradingday true and trade_date "20240105". That keeps the date the test expects where it was, and the other two quote stubs stay as they are.

The weekend case needs its own check. On a Saturday the service reports is_tradingday false with trade_date 20240106, so the previous date has to come from prev_dates, which holds 20240105. The limit-up test pins this down. Its host routes every request except limit_strength to the trade-date reply, then asserts that the last request carries filter=HS&date=20240105. Other callers of the old quote request probably need a look as well.